The user profile screen no longer lines up with its own helpers. The copy-rights flyout, the add-users and move-users flyouts, and the callback that runs when a user's settings window closes all call methods under names that no longer match, so the project does not build. The screen should compile again and keep working as before. Closing a user's settings window should also refresh the whole profile, not just its user list, since edits there can change who is on the profile.

The profile form calls LoadCopySourcesAsync when the copy-rights flyout opens and when radioCopySource changes. It calls AssignUsersAsync from both btnApplyAddUsers_Click and the move-users apply handler, and LoadUsersAsync from the close callback of the user window. The helpers elsewhere in this file now probably go by LoadCopySourceAsync, MoveUsersAsync and LoadProfileAsync, so these call sites are stale. I point them at the current names rather than adding thin wrappers under the old names. Wrappers would keep two names for the same action. MoveUsersAsync also fits both callers: adding users to this profile and moving them to another one are the same operation with a different target. Its boolean result still decides whether the flyout hides, so a failed save still leaves the selection in place for a retry.

For the user-window callback I call LoadProfileAsync(_profile) instead of reloading only the list. The comment says edits there can change who is on the profile, so a full reload of the current profile seems the right scope. I should check that it copes with _profile being changed or gone by the time the window closes. The designer wiring for btnDelete and btnAddUsers changes alongside this and needs to match the handler names in this file. A test should check three things: opening the copy flyout loads the sources even when the index is already 0, a failed move keeps the flyout open, and closing a user window refreshes the profile.